When an older project is migrated to AMER regional settings, the electrical network's target power factor (cos φ) and its reactive power compensation threshold come out wrong. They are filled from the frequency mapping rather than their own. Each of these parameters should be migrated from its own source value, so that compensation calculations on migrated projects use the correct targets.

In the block that fills `ElectricalNetworkParameters` from `decoImp.Migrate<ElectricalDistributionNetwork>`, three calls pass a property selector, the current value as a string, and `RegionalTypeEnumeration.RegionAMER`. Only the first call, for `Frequency`, selects the right property. The calls for `TargetCosPhi` and `ReactivePowerForCompensationThreshold` also pass `x => x.Frequency`, which looks like a copy-paste slip. The selector probably decides which mapping or source field `Migrate` looks up. So both values are probably migrated using frequency data and then converted with `Convert.ToDouble`. The result is a target cos φ or threshold that holds a frequency-derived number, or that is silently reset.

The fix is to point each selector at the property it feeds: `x => x.TargetCosPhi` and `x => x.ReactivePowerForCompensationThreshold`. The arguments and the conversions stay as they are. I still need to check that `ElectricalDistributionNetwork` exposes both properties under those names and that `Migrate` can resolve them. Nothing else has to change. A test should migrate a source network whose frequency, target cos φ and threshold are all different. It should then assert that each migrated parameter equals its own source value, which would catch any selector mixed up again.